The clearance check for terracotta pots in the play tests asks the decor for a rest angle through a call that can return nothing, and treats that as 0. Sampling should use the pot's real look and the current stand height, so the test measures what the game does.

Today ClearOfRest samples the point and four neighbours 0.05 away. For each one it calls test.decor.RestAsked("terracotta-pot", x, y), which returns a nullable, and GetValueOrDefault turns a missing answer into 0. Every sample must then be more than limit + 2. That nullable wrapper on the decor side now stands between the test and the real rest computation. I would rather ask the shared routine directly. That is DecorRest.AskedDegrees, given the pot's look from DecorLooks.LookOf("terracotta-pot") and test.decor.StandY, so the test uses the same inputs the game does.

A point with no fit should still count as asking 0, which fails the "more than limit + 2" test. I am assuming AskedDegrees returns 0 in that case, so that needs a check. The comment changes to say a pot with no fit asks 0. The five offsets and the 2-degree margin stay as they are. A test should pin down that a point with no fit is not treated as clear.